The fire-timing contract describes a UI-style view (opened listeners, width and height, index, progress, open and visible flags), not how weapons take turns to fire. It lacks the fire call the input behaviour makes. The target pickers and chargers each use their own method names, and the factory assigns a field that does not exist. The contract, its implementations and the input behaviour should agree so fire timing builds and works.

Right now FireTimingMonoBehaviour keeps its FireTiming in a field called characterInput. LateUpdate calls SetRoot(gameObject), and HandleCharacterInput calls TriggerFire whenever the Fire sample is above 0.5. The interface declares SetRoot and a set of view members, but it has no TriggerFire. TargetPicker and WeaponCharger expose their own names instead: TickTargeting and UpdateCharging for the per-frame work, and Recharge or Reset for firing. MachineFactory2 writes to a bulletImplementation field, which does not match the field here either. I want to reshape the interface around what the implementations actually do: start and stop watching weapons, process a frame with the owner, trigger fire, take an owner id, and report charge, shot count, fired flag, field of view and empty handlers. Keeping the name SetRoot would suggest a one-time setter, but the implementations do real work every frame, so I am renaming it to ProcessFrame.

Here I rename the field to fireTiming to match the factory and route LateUpdate through ProcessFrame. The threshold and the repeat-while-held behaviour stay as they are. The factory leaves the field null for weapon kinds other than its three cases. The doc comment already requires it to be set before use, so I am not changing that. ComboDecayTracker still needs a look to confirm it implements the new members. A test should pin down three things: ProcessFrame receives this gameObject on every LateUpdate, a Fire value of exactly 0.5 does not fire, and each sample above 0.5 fires again.